Reporting CAEA informative records to AFIP does not work. The routine sends only the vouchers already marked Informado, so every call resends records AFIP has accepted, and new or rejected ones are never sent. When AFIP replies, accepted and rejected entries are not matched back to our vouchers, so their state and observations are not saved. The routine should send every voucher not yet marked Informado. Each reply entry should be tied to the voucher it came from, so accepted vouchers leave the pending set and rejected ones keep AFIP's reasons.

The routine groups the loaded Comprobantes by ptovta and tipcom and splits each group into batches of at most MaxRegCAEA entries. Before grouping, it filters on c.estado equal to the string form of ESTADO_CAEA.Informado. For each entry it builds a FECAEADetRequest whose CbteDesde and CbteHasta come from characters 5 to 12 of _CMCon.NROCOM_ (Mid starting at 5, length 8). When the response arrives, it looks for the voucher in the batch with Mid(c.nrocom, 8, 8) equal to detResp.CbteDesde. It does this once for accepted entries and once for rejected ones. If a voucher is found, it writes ESTADO_ and OBSERV_ through CAEA_X_MOVCONTABLES.

There are two faults, and together they make the feature do nothing useful. First, the filter is inverted. Accepted entries get the Informado state, and that same state is what selects entries, so the routine only resends what AFIP has already taken. Anything pending is never sent. The comment in the acceptance branch admits this. Second, the number is read from different positions. The request reads from position 5 and the reply lookup reads from position 8, so the lookup compares a different slice of the string. It probably returns null most of the time. Both branches quietly skip null, so no state is saved and there is no error.

For the filter, I change the equality to "not equal to Informado". The alternative would be to list the states that should be sent. But the intent is "everything AFIP has not yet accepted", and excluding the one final state says that directly. It also picks up rejected vouchers, so they are retried on the next call. One side effect: a voucher whose estado is null also passes the new filter, because null compared with the string is not equal. Sending those seems right for a voucher that was never reported, but I note it. For the number, I make both lookups use Mid(c.nrocom, 5, 8), the same slice the request uses. I do not move the request to position 8, because the request value is what AFIP stores and returns. The lookup should follow the request, not the other way round. This assumes nrocom has the same layout as NROCOM_, which I should confirm against the data. I also rewrite both comments so they describe the corrected behaviour and do not call the old inconsistency intended.

Matching on CbteDesde alone is still fine. A batch shares one point of sale and one voucher type, so the number is unique inside it. The null check on the matched voucher has to stay. AFIP can approve a voucher that has already expired in our system, and the batch may not contain it. Convert.ToInt64 will throw if that slice of nrocom is not numeric. That was already true for the request, so I am not adding a new way to fail.

A test should load a mix of vouchers: some Informado, some pending or rejected. It should check that only the non-Informado ones are put into requests. It should feed back a response whose CbteDesde values come from characters 5 to 12. Accepted entries should end up Informado with the result text in OBSERV_, and rejected entries should get their observations. A second call should not send the accepted ones again.